The program ships preset files for each analyzer mode: THD, IMD, MultiTone, Noise and PhaseNoise. No test checks that those files still load on Linux, that each one sets the mode its name promises, or that the THD preset measures correctly. A preset could get the wrong mode, fail to read or measure wrongly, and nothing would catch it. I want a test that reads each preset the way SA01 reads it, checks its mode, and runs the THD preset against a device to confirm a sensible distortion result.

SA01 loads a preset with XMLIO.Load of a WindowModel. The tests run on Linux, where the full WindowModel is probably not usable. So I go only as far as Linux allows. I open the preset from a Presets folder next to the test binaries and move the reader to the Analyzer element. I deserialize that element as an FFTAnalyzerModel with an XmlSerializer whose root attribute is "Analyzer", then call Deserialized() so the model finishes setting itself up as it would after a normal load. This keeps the test close to the real load path without needing the UI types. The presets probably also have to be copied into the test output, and I still need to check that the project does this.

The first check is simple. For each of the five modes, the preset whose file name matches the mode must report that mode in Analyzer.Settings.AnalyzerMode.Value.

The second check exercises the THD preset end to end. LoadSettings keeps the device currently in use, so the preset carries no usable device. I give it the DeviceInfo from the existing DummyModel helper and set HasWWW to false, then start it with the existing Start and NextFrame helpers. I wait for a frame whose Harmonics contain "C1", then dispose the engine before asserting, so a failed assertion cannot leave the engine running.

The assertions pin down what the preset actually sets. FFTResolution must be FFT65536. The fundamental must be centred between 999 and 1001 Hz. The harmonic keys must be exactly C1 and H2 through H9, in that order. H2's MaxDB must fall between -110 and -100, which is a loose band for the dummy device's distortion and avoids a brittle exact value. Together these catch a preset with the wrong resolution, wrong frequency or wrong harmonic count. The test also needs the System.Xml and System.Xml.Serialization using directives.